The shared list helper in the utilities library now goes by ValneVo, and NORMETOList is no longer available. This file still calls the old name throughout its medcomp and diagnosis code, so it no longer builds against the current library. It also imports the allscript interface namespace, which it probably does not need. The file should compile against the renamed helper and stop importing that namespace. Diagnosis collection from medcomps must behave exactly as before: the same fields, the same merged problem lists and the same import types.

Several methods here go through the static list helper, currently called as NORMETOList. They fetch the visible diagnosis fields with DataBean.getFieldsOfType(Field.FieldType.diagCode, true, appDataCont) and turn that list into a Field array with ToArray. For each medcomp they merge what getMedRecDiags and getMedRecProblems return into a docProblems list through AddRange with a ref argument. They wrap each problem in a DiagInfo through Add with a ref argument, and they guard the loops with NotNullOrEmpty. The loops then stamp importType as RALNEDORMedComp on the gathered problems. None of that logic is wrong. The only trouble is that the helper's name has moved.

The helper is now exposed as ValneVo. The other files changing alongside this one are moving to it as well, with the same method names and call shapes: NotNullOrEmpty, AddRange, ToArray, RemoveAt, SearchList_GetAllMatching, getNewList. One of them also swaps a NORMETOEnum alias for MeldeVo. So this file simply follows the rename. I'll replace every NORMETOList call with ValneVo and leave the arguments, the ref usage and the control flow exactly as they are. NORMETOArray.NotNullOrEmpty(medComps) belongs to a different helper, so it stays as it is.

I could add a using alias that maps the old name onto the new class and touch almost nothing. I'm not doing that, because it would keep a name the library has dropped alive in just one file and confuse anyone searching for call sites. The sibling files call the new name directly, and a straight rename keeps them all consistent. It is also easy to review, since each touched line differs only by the class name.

While I'm in the usings, I'll drop normeto.opti.allscript.Interface. No surviving line in this file appears to use it, but I still need to check the unshown parts of the file for types from that namespace before I delete the import. Another file in the same change drops ExportExcel the same way. If the file still compiles without the import, nothing depended on it. The cooldoc interface import stays.

The edge cases depend on the helper keeping its semantics under the new name. docProblems and diagInfo start as null, and AddRange and Add receive them by ref, which suggests the helper creates the list when it is null. I need to confirm ValneVo does the same, or the first medcomp would throw. NotNullOrEmpty must still return false for both null and empty lists, so that a medcomp with no diagnoses never enters the importType loop. ToArray on the result of getFieldsOfType has to behave the same when that result is null or empty, because getMedRecDiags takes that array. visibleDiagFields is still read once before the loop and shared by every medcomp.

For verification, the main check is that the project builds with no remaining references to NORMETOList anywhere, since other files are part of the same rename. Beyond that, a test should pin the output of the diagnosis-gathering methods for a fixed set of medcomps. It should check that diagnoses and problems from each medcomp appear together in diagInfo with that medcomp's startDateTime, and that each item has importType set to RALNEDORMedComp. It should also check that an account with no medcomps, or with medcomps that return nothing, yields null or empty results without an exception, exactly as before.